The design-time editor for formatted text creates a FormattedTextUIEditorForm each time a user edits the value, and nothing ever disposes it. Every edit leaves a form and its window resources behind until finalization. The form should be released as soon as the dialog closes.

Right now EditValue builds a new FormattedTextUIEditorForm for the control taken from context.Instance. It then sets fm.Value, shows the form through svc.ShowDialog, and reads the result back. A form shown modally is not disposed when it closes, so each time the designer opens this editor, one more undisposed form with its handles and child controls is left behind. The code already wraps this in a bare brace block, so turning that block into a using statement is the natural fix. It also disposes the form if ShowDialog or the result handling throws, which a plain Dispose call at the end would not.

The grid designer has a similar condition-appearance editor that also leaks its form, and it should get a matching Dispose after its result is read. A test should open the editor and confirm the form reports IsDisposed after the value is returned. It should cover both the OK and the cancel outcome. It should also check that the returned value is still read correctly before disposal happens.